The calendar transfer code, like the other HTTP communicators in this library, has grown small readability problems. The device-disconnect check is called through an awkwardly spelled name, DeviceIsDisConned. The paging loop and the calendar list query carry throwaway temporaries and separate declare-then-assign steps that add noise without adding meaning. This should be a pure tidy-up. Import, paging and per-calendar event fetching must behave exactly as they do today. Clearer code makes the request flow easier to follow and review, across this communicator and its siblings.

Today the import loop checks IsSkip or DeviceIsDisConned() for each calendar. When either is true it records the title as failed and makes no request. The export side pages through QueryList in batches of 200, starting at startIndex. Before each call it copies startIndex into a local currentStart that is used once and never changed. Inside QueryList, respData is declared null and then assigned on the next line. The per-calendar loop stores GetHttpCalendarEvent(item.id) in a temporary before putting it on item.calendarEventList. None of this is wrong, but every detour makes the reader stop and check whether the value changes in between. It does not.

I plan to call the disconnect check by the clearer name DeviceIsDisconnected. The SMS and Contact communicators use the same guard, so the rename has to reach the shared base class that defines the method and every caller. I will still search for any stray reference to the old name. Renaming only at the call sites would not compile. I will also pass startIndex straight into QueryList, initialize respData where it is declared, and assign the event list directly. Reordering or restructuring the loop is out of scope, because the early break on a null page and the 201-requests-per-page cost should stay exactly as they are.

The edge cases to preserve are these. A null page, or a page with a null list, still stops paging and returns what was collected so far. A failed event fetch still leaves calendarEventList null. Skipped calendars still do not advance progress. A test should pin the paging sequence of start values, the partial result when a page fails, and the skip-and-disconnect path recording failures without issuing requests.